A constant named SneakScale is used all over the Herobrine code for things that have nothing to do with sneaking. It sets flicker durations, the flame origin height, the spread of smoke and flame particles, the capsule radius for spawn clearance, a steering bias, swing timing, animation phase lengths and crit timeout windows. This is misleading, and it ties unrelated tunings together, so changing the sneak scale would silently break fireballs, spawning and animations. Each of these places should keep its current value of 0.3 on its own terms.

Right now every one of these sites reads SneakScale, and in every case the surrounding math and comments treat it as a plain 0.3. In this file it is the upper bound of the flicker window in Random.Range(0.05f, …), the height fraction for the flame point when no flint is visible, the radius of the smoke puff, two thirds of the radius for the fireball-tip flame sprites, and the capsule radius scaled by s in the spawn clearance check. None of these is about crouching. They only share a number with the sneak scale by coincidence.

I plan to write 0.3f inline at each site rather than add a new well-named constant. The uses are unrelated to each other: a time, a height fraction, particle radii and a collision radius. Grouping them under any single name would repeat the same mistake. Inline literals also match the nearby values such as 0.05f, 0.35f and 0.14f. For the flame I'll keep the form 0.3f * 2f / 3f so the two-thirds relation stays readable. Because the value is unchanged, behaviour should be identical. The one thing to confirm is that SneakScale really is 0.3 today, because otherwise this quietly changes the tuning.

The same replacement has to happen in the other Herobrine files: steering bias, crouch lookahead, the landing retry in rage, takeoff delay, swing duration, body yaw smoothing, crit timeout, the eating crumbs, and the shield, startle and fireball poses. Comments that say "SneakScale seconds" should read 0.3. SneakScale itself probably stays for its real crouch use, and I'll check that it is still referenced somewhere. A test should confirm that the spawn capsule radius, the flicker bounds and the swing length are unchanged, and that changing SneakScale no longer affects them.